Borrowers and members are being added, renamed, described and deleted from the phone shell, but the shared database helper only accepts finished SQL text. Every name, description or id therefore has to be spliced into the statement by hand, and a name such as O'Brien breaks the statement. Also, once a list has been read and its reader closed, the shared connection is closed too, so the next query in the same session fails unless something reopens it. Callers should be able to pass values alongside the SQL, and reading a list should leave the session usable.

Right now every entry point in Database, ExecuteNonQuery2/3, both ExecuteReader overloads and ExecuteScalar2/3, takes only an SQL string, plus a connection in the overloads that name one. CreateCommand builds a text command on that connection and never binds it to _transaction explicitly. ExecuteReader runs with CommandBehavior.CloseConnection, and its comment admits that closing the reader closes the shared connection, so later calls need OpenConnection first. The borrower and member code loads its list through a reader, closes it, and then immediately needs IsUsed, Insert, Update or Delete on the same connection. That is exactly the sequence that breaks.

I'll give every public method a trailing params object[] values, pass it down, and have CreateCommand add each one with AddWithValue under the name "@p" plus its index. Callers write @p0, @p1 in order, which keeps the call sites short, for example "DELETE FROM Borrower WHERE Id = @p0", this.GetCode(). Named parameters per call would read better, but they would mean a dictionary or builder at every call site for three or four values. Because params defaults to an empty array, existing calls with no values compile unchanged and the loop simply adds nothing. For the reader, I'll drop CloseConnection and use plain ExecuteReader(), so closing the reader no longer closes the shared connection. I'll fix the comment to say so.

There are some edge cases. A new Account or Category may reach Insert with Description still null, so I still need to check how AddWithValue with a null value is stored. Probably it becomes NULL, which GetAll already handles through IsDBNull. A caller who passes a literal null as the only argument hands over a null array, and values.Length would throw. The new callers never do that, but it is worth keeping in mind. The placeholders are positional only by convention, so a statement that mentions @p2 without three values would fail at execution. Anywhere else that relied on the reader closing the connection, or that reopens it defensively, still needs a look.

Tests should drive the phone shell through the Phone harness against a seeded store. They should add a borrower or member whose name contains an apostrophe and see it listed back intact. They should also list, then update, then delete within one session, checking that each step after a list still works.